The scan-scheduling code computes a twelve-hour end time in every schedule branch, but only the one-time schedule actually writes an EndBoundary into its task XML. In the daily, weekly and monthly branches the computed end_time is never used, and a comment even admits it. Where it is used, it is built in two clumsy steps. This dead and roundabout code makes readers wonder whether recurring scans are meant to expire. Please tidy it so the end time exists only where it matters, without changing any schedule's behaviour or the XML produced.

Each branch that builds a scheduled-task XML document parses a date and time into start_time. It then copies start_time into end_time and adds twelve hours in a separate statement. Each branch writes start_time, formatted with "s", into RegistrationInfo/Date and into a trigger's StartBoundary. It then shifts start_time by one minute for the second task and recomputes end_time the same two-step way. Only the one-time branch uses a TimeTrigger and writes end_time into EndBoundary. The daily, weekly and monthly branches use a CalendarTrigger, and nothing in them reads end_time at all.

The cause is the same computation repeated across the branches. The one-time branch needs a twelve-hour expiry so a trigger missed by more than twelve hours never fires. The recurring branches repeat its computation, though they never write an end boundary. The daily branch even carries a comment saying the computed end time is unused there. A reader seeing end_time next to a CalendarTrigger could fairly suspect a missing EndBoundary write. That suspicion is wrong and could lead someone to "fix" recurring scans into expiring after twelve hours.

The code offers another route: keep end_time everywhere and start writing it into the CalendarTrigger's EndBoundary. I reject that because it changes behaviour. A recurring daily, weekly or monthly scan would stop after twelve hours, which the existing comment says is not intended. Deleting the dead computation matches what the code already does. In the one-time branch I collapse the copy-then-add into a single initialisation, start_time.AddHours(12). DateTime is an immutable value type, so the two forms give the same value. The reassignment after the one-minute shift becomes end_time = start_time.AddHours(12) in the same way.

Edge cases are mostly about not disturbing anything. The one-minute shift still happens before end_time is recomputed in the one-time branch, so the second task's end boundary stays twelve hours after its shifted start. In the recurring branches, start_time is still declared and shifted exactly as before. The monthly day-of-month handling and the weekly ScheduleByWeek child-node edits are untouched. I have to check that end_time is declared with DateTime inside each branch's own scope, not shared across branches. Otherwise removing the declarations in the recurring branches could leave a reference dangling, or a shared declaration unused. Each branch seems to declare its own start_time with DateTime, and end_time probably follows suit. The compiler will confirm it either way.

The daily branch's comment needs rewording, since it now describes code that no longer exists. It should keep the useful point: a CalendarTrigger gets no end boundary, so the trigger repeats with no end. The comment in the one-time branch about the twelve-hour boundary stays accurate and stays put. Nothing outside this file should depend on a local variable, so no other files need edits.

A test should pin down that the generated XML is byte-for-byte unchanged for every schedule type. For a one-time schedule, the test should check that StartBoundary holds the parsed time and EndBoundary exactly twelve hours later. For the second task, both should be shifted by one minute. For daily, weekly and monthly schedules, it should check that the StartBoundary values are correct and that no EndBoundary value is set on the CalendarTrigger. That guards against anyone later reintroducing the expiry by mistake.